Renaming a recover query onto the name of another existing query is accepted today, which leaves two queries with the same name in the saved list. It should be refused with the message "The Query's name already exists", and the list should stay unchanged. A query dialog set to work without a database should also let the query text stay empty. The tests need to pin both behaviours, and they also need to follow the company list now showing empty columns where it used to show "0".

When an existing recover query is edited, the rename path walks the names in config._RecoverQueries and swaps _Name for the new text in place. It never checks the new text against the other names, so renaming Q6 to Q5 quietly produces a duplicate. The fix in the dialog is to refuse a name that matches another entry, meaning one that is not _Name itself. A query kept under its own name must still save. On refusal the dialog shows the message, sets DialogResult to None and returns, so it stays open and nothing is written. The "Missing Query" check is also relaxed when chkNoDB is checked.

For the test I import a second query as Q6, open it, type Q5 and press OK. Then I assert that the last message shown is "The Query's name already exists" and that _RecoverQueries is still "Q5|Q6". The earlier edit in the same test now clears txtQueryRecover to cover the no-database case. Whether a "Missing Query" box appears there depends on the checkbox state, which I should confirm. A queued answer that never fires would otherwise consume a later dialog. So Lab.Answer should return its timer, and stopping the timer drops the steps left. I stop it right after btnOK in both places.

The company list assertion in the earlier test changes from "0","0","0" to empty strings for the last three columns after the edit and search. That follows a display change made elsewhere, probably so that fields with no value show blank instead of zero. I should check that change before relying on the new expectation.